The main form's log output box is named `messagTextBox`, with the "e" missing from "message". It is used in dozens of places across the form's source files: login handling, TradingView orders, split-buy and sell failures, leverage changes and market lookups. The misspelling makes the field hard to search for and invites new code to spell it differently. I want the control and every reference to it renamed to the correct spelling. The project should still build, and every log message should appear in the same box with the same text as today.

Right now every log line that reports something to the user goes through `CommonFunction.WriteMessage`, passing a text box field called `messagTextBox`. In this file that covers several cases. The TradingView split-buy guards log and break when the maximum amount or maximum count is exceeded. The TradingView buy catch block logs the exception type, message and stack trace, then returns 1. The OKX login flow logs failures of the balance check, the config check and the position-mode change, and it logs success messages too. The market lookup in `getCodeListByMarketBuyList` logs on success and on error. Other parts of the same form do the same: account and position requests, manual buy additions, leverage-change failures, split-buy and pyramid buy failures, and automatic sell failures. One of those files reaches the field as `this.messagTextBox`.

There is no behavioural fault here. The only problem is the name. `messag` looks like a typo, and because the field sits at the center of all user-visible logging, anyone adding a new log line has to copy the misspelling or get a compile error. A consistent name makes searching and reading the code easier.

I will do a straight rename to `messageTextBox`. I could add a correctly spelled property that forwards to the old field, but that leaves two names for one control, and the misspelling would stay in the designer. Renaming the field keeps one name. Since this is a WinForms partial class, the declaration and its initialization probably live in the form's designer file. The designer code probably also sets the control's `Name` property, and may hook up event handlers or layout containers that mention the old identifier. All of those need to change together, or the build breaks. I still need to check the designer file and any resource file for occurrences.

The edits themselves are mechanical. Every `WriteMessage` call keeps its exact string argument, and the control flow around each call does not change. That includes the `state = false`, `tradingViewFind = false` and `break` in the TradingView guards, the `return 1` in the catch block, and the `Common.isLogin = false`, `updateConnectionStatus()` and `loginButton.Enabled = true` resets on login failures. Some message texts have their own oddities, such as "하었습니다" and "레버리로". I will leave those alone, so this rename does not also change what users see.

For edge cases, I must catch both the bare `messagTextBox` form and the `this.messagTextBox` form. I also need to check for any string that names the control, for example a lookup by name through `Controls`, because a rename would not update a string literal. Other partial-class files of the form that are not yet updated also need to be found, probably with a project-wide search for `messagTextBox` that should come back empty. A `messagTextBox` prefix inside longer identifiers, such as event handler names like `messagTextBox_TextChanged`, would also be worth renaming for consistency.

There is not much logic to test. The check is that the solution compiles and that no reference to the old name is left anywhere in the project. I also want a quick manual run to confirm messages still appear in the log box. A failed OKX login and the market lookup success message are easy ones to trigger, and they show the designer-bound control is the one receiving output.